Texts saved for a module with CUtility.SaveCustomMessage are not what comes back when that module's messages are read. CUtility.GetCustomMessages still returns only the bank's own wording, so a customised message never shows up. I want each saved text to replace the bank's text for the same message id, and every message that was not customised to keep the bank's wording. Saving with no messages, or without the module's id, should still be refused with a clear message. This matters because customising messages is pointless if the new wording is never used.

Today GetMessages in the message bank builds a MESSAGES table with MESSAGE_ID and MESSAGE columns from the in-memory bank dictionary for the module. It reads nothing else. The saved customisations live in CUSTOM_MSG/MODULE_<id>.xml beside the host, as rows of MODULE_ID, MESSAGE_ID and MESSAGE. Nothing on the read path looks at that file, so a save can succeed while every read still shows the bank's wording.

I'll apply the overlay inside GetMessages itself, not only in CUtility.GetCustomMessages. GetMessages is probably the single place the modules get their texts from, so every caller picks up the custom wording, and the file format stays in one place. After the bank rows are loaded, I read the module's file if it exists. If its first table has both MESSAGE_ID and MESSAGE, I replace the text of each matching id. An id the bank lacks gets a new row. A row whose id is not a number is skipped, and a file without those columns is ignored. To look rows up by id, I set MESSAGE_ID as the table's primary key. That also lets callers use Rows.Find, and it stops the same id from appearing twice. I still need to check that no caller adds duplicate ids to the returned table afterwards.

The test goes at the end of the existing mail-template test, which already holds a login token. It logs in through CAccessControl.ManageLogin on a fresh CBaton and saves a one-row custom set for ModuleList_Utilities with message id 10. It then checks that GetCustomMessages returns the saved text for id 10. It also checks that id 7 still reads "Give the module of the custom messages.", the bank's text. Finally, saving an empty DataSet must fail and leave "Give the custom messages to save, with the id of their module." on the baton.